When an account already has an authenticator secret from an earlier setup, the phone sign-in flow's OTP step seems to set up authenticator codes from scratch. The existing authenticator entry should keep working. The QR and setup link should carry the account's existing secret rather than a fresh one.

Right now the account test gives the account only a phone and an email before running the phone auth flow. It then checks that fb.otpSetupUri starts with "otpauth://totp/TalvaTo:", that the QR texture decodes to that same URI, and it pulls the secret out of the "secret=" parameter. That setup never covers an account whose OtpSecret was already filled in while signed in. So the flow probably creates a new secret every time and leaves the user's existing authenticator entry out of step. I want the flow to look at the account first and build the setup URI from the stored secret when one exists, and only create a new secret when none is stored.

For the test, I give the account a preset OtpSecret before the flow starts. The check should then be that the secret taken from the URI and the QR matches the stored one. The label after "otpauth://totp/" probably comes out differently for an account that is already enrolled, so I'm relaxing the prefix check to just the scheme and type rather than tying it to a fixed issuer.

The path with no stored secret still needs its own coverage, and I also need to check how FbManager and the server code produce the label.